The test classes for the settings panel and the other game areas (food tab, popup, rabbits, balloon) open with header comments carrying labels like "J8:", "J6:" or "J1:". These tags mean nothing to a reader. The helper that checks for stray engine errors is also named NoErrorsOfMine, and its list is called "mine". Both sound personal rather than descriptive. The suites should read clearly on their own, with plain header comments and a helper name that says which area's errors it checks for, matching the BalloonTests convention.

In SettingTests the header comment starts with "J8:". That label is unexplained and probably left over from some earlier grouping. The same pattern appears in FoodTableTests (J6), PopupTests (J1), RabbitTests (J7) and BalloonTests (J3). The comments describe the subject well once the prefix is gone, so I only need to drop the labels, not rewrite the sentences. SettingTests also has a helper, NoErrorsOfMine. It filters Engine.Errors down to entries whose StackTrace contains one of "Setting", "Table", "DlButton", "TabManager" or "PigManager.Audio", then asserts that none remain. The name and the local "mine" say nothing about which area is being guarded.

BalloonTests already uses a helper named NoBalloonErrors, so I'll follow that form. This one becomes NoSettingErrors, and the one in FoodTableTests becomes NoFoodTableErrors. I'll rename the array to "classes", since its entries are class or method names matched against stack traces. I considered moving everything into one shared helper that takes the list as a parameter. I'm keeping the helpers per suite, because each suite has its own list and the change is meant to be about naming only. The filter logic stays exactly the same, including the null-coalescing on StackTrace and the substring match. Nothing about what gets asserted changes.

Every call site at the end of each Fact has to use the new name. There are three in SettingTests that I can see, and four in FoodTableTests. Other suites may also have a NoErrorsOfMine or a "Jn:" header, and those still need a look. No new test is needed. The existing tests passing unchanged, and everything compiling with no leftover reference to the old name, is the check.